On the ranking panel, choosing another board from the ranking popup should only swap the list. The panel's header, including the "過去の結果" past-results link, must stay in place. The player must also be able to pick the first board again and get the overall ranking ("総合ランキング") back with their own points. Today the test checks neither of these, so a broken board switch would go unnoticed.

The current test opens the ranking from a card, shows the panel, opens the RankPopup, and taps the second rankItem(Clone). It then shows only the Ranking path's springList. That confirms the second board's list ("ユニット育成", 12 体). It never looks at the rest of the panel after a switch, and it never goes back. A switch could drop or rebuild the header, or leave the first board unreachable, and the test would still pass. The cause of any such fault probably sits in the panel's board-switch code, which I still need to read before deciding what, if anything, it must change.

I'll show the whole panel three times: once at the start, once after choosing the second board, and once after reopening the popup and tapping the first rankItem(Clone), which has no index. The test should pin down two things. First, the past label appears exactly three times, once per display. Second, the last display alone, cut from the final "rankingPanel(Clone)" line, shows "総合ランキング" and "3,500". That last-block check relies on the panel name heading each show's output, which I should confirm.